EPGU statement view models decide whether to write request-status updates straight to the stored statement by checking whether the statement has a PguId. Today only a null PguId counts as "no PguId", so a statement whose PguId is an empty string is treated as already stored. Its deprivation-check status then goes down the persist path instead of staying on the unsaved model. An empty PguId should be treated exactly like a missing one, the same way across all EPGU statement kinds, so that status handling stays consistent for statements that have no real PGU identifier.

In this view model, the deprivation-check callback sets linkLabel1's text and colour and the imageStatus1 image for each outcome. There are five branches: success, active deprivation, request error, a generic error whose text depends on whether DeprivationInfo.Id is 0, and "Запрос принят в обработку". In each one the code then tests Model.PguId != null. If that test passes, it compares Model.RequestResultDeprivation and Model.RequestStatusCodeDeprivation with the new text-plus-Id and code, and writes only when they differ. Otherwise the value stays on the model and is saved along with it later.

The trouble is that PguId is a string, and a null check does not catch "". An empty PguId probably comes from a form field or a mapping that yields empty rather than null. A statement in that state is sent down the persist branch. The comments in the sibling view models say the entity is looked up with GetByPguId, which may return nothing for a PguId that is not stored yet. With an empty key the lookup cannot sensibly find the right record.

I plan to replace each check with !string.IsNullOrEmpty(Model.PguId). The alternatives are normalizing PguId to null in its setter, or adding a HasPguId helper. The first would change model semantics that other code may rely on. The second would add a name for something the standard call already says. Whitespace-only values would still count as present. I don't see evidence they occur, so I won't use IsNullOrWhiteSpace. The body of each block stays exactly as it is: the same comparisons, the same text formats, the same status codes (3 for the failure outcomes shown, 1 for pending).

The same pattern occurs in the car-checkup statement, certificate-issue statement and education-licence view models, and probably in others, so every one of those sites needs the same change or the behaviour will stay inconsistent. A test should drive the deprivation callback with PguId set to "" and check that no persist-path write happens. It should run that once for an accepted status and once for an error, and then check that a non-empty PguId still takes the write-when-changed path.